Several test classes each carry their own helper for building a request context for a controller or handler. Those helpers differ from each other: some set the user, some register the site's routes, some share a session across calls. Tests should instead build requests the same way everywhere, with the session, user, current context and site routes set up as the host would provide them. That way the public-page tests exercise link-building and routing like the other tests do.

In this class, `Get` takes a full URL and splits it into path and query. It feeds them to a `SimpleWorkerRequest` and attaches a fresh session on every call. It sets an empty-identity user and gives the controller a `ControllerContext` with an empty `RouteData`. It sets no `Url` helper and never sets `HttpContext.Current`. The dealer and catalogue tests have their own near-copies of this with small differences. So any controller code that builds links or reads `HttpContext.Current` behaves differently depending on which test class calls it. The shared `StandInDatabase` base now offers a protected `Get<T>(controller, path, query, output)`. It registers `SeldaNor.MvcApplication` routes, resolves route data from the request, sets `Url`, uses the test-wide `Session`, and sets `HttpContext.Current`.

So I drop the private static `Get` here and let the inherited instance method take over. The one call site in the Shownews test has to change from a whole URL to a path plus query: "/xinwen/Shownews" with "News_ID=1". The query no longer carries a leading '?', because the base passes it straight through. The assertion on the `ViewResult` stays as it is. It should still pass, and now it runs with real route data behind the controller.